Several test classes each read the saved PlayerPrefs file in their own way. The craft tests' copy breaks on any line that is not key-tab-value. I want every test to read saved prefs the same way, skipping malformed lines, so one fix covers all of them.

Right now the craft tests' Pref splits every line of PlayerPrefs.txt on tabs and indexes p[1] with no length check. So a blank or short line throws instead of being skipped. The expedition and market copies do check p.Length == 3. The event, village and cloud tests each build their own key-to-value dictionary. That makes six near-identical readers that have already drifted apart. I'll put one reader on the runner next to Run, returning a dictionary of the three-field lines. Each class keeps its local Pref or Prefs name as a one-line forward, so no test body has to change. Pref becomes GetValueOrDefault(key), which needs System.Collections.Generic in each file.

One difference to keep in mind: the old Pref took the first match, while ToDictionary throws on a duplicate key. The dictionary-based tests already accepted that, so I'll accept it here too. Num keeps treating a missing key as "0". The existing craft, expedition and market tests should pass unchanged, reading the same values as before.